The watch-folder status summary query still counts its failed, active and completed buckets with the old `SyncStatus` values (`ChecksumFailed`, `NotSynced`, `Synced`). The scan, sync and event handlers have moved to the renamed watch-folder enums, so the two no longer agree. The summary should count with the same status values those handlers now write, so its numbers reflect real sync state.

The query groups rows by a key and projects Total, Failed, Active and Completed. The first grouping covers watch directories (`wd`) and the second covers watch files (`wf`). Each bucket compares `SyncStatus` against the old `SyncStatus` enum. The scan handler now sets new files, new subdirectories and rescanned directories that hold files to `WatchFolderSyncStatus.Pending`. The sync handler selects files whose status is `WatchFolderSyncStatus.Pending`. The summary has to use that same enum, or it either fails to build or compares against values that are never written. I map ChecksumFailed to `WatchFolderSyncStatus.Failed`, NotSynced to `Pending` and Synced to `Completed`. Pending matches what "Active" means here: work still to do. I keep the projection shape and the `FirstOrDefaultAsync` call as they are.

The mapping still needs care. Any other `WatchFolderSyncStatus` member, if one exists, falls outside all three buckets, so Total can exceed their sum, as it may already. I should check that nothing else in this file, such as the `Status` group key, still refers to an old enum. A test should seed directories and files in each status and assert the three counts for both groupings, including a case where nothing matches.